Some relay-check results come out wrong. For connection schemes 5 and 7, the load on the current transformers does not add the transition resistance RPER the way the other cases do. Scheme 5 multiplies it in, and scheme 7 leaves it out. Also, the allowed load read from a descending magnetising curve is replaced by an extrapolated value even when the current lies inside the curve. Both must give correct figures.

In D_N, case 5 computes n[0] as 1.73 * ZF * RPER / zdop[0], while the other entries add RPER, as in (2 * ZF + RPER). So n[0] should be (1.73 * ZF + RPER) / zdop[0]. In case 7, n[3] is (ZF + 1.5 * ZDIF) / zdop[0] with no RPER at all, so I add it there. For the test, I set NOMER 5 and then 7 with RPER 1, set the static ZF and ZDIF, and check n[0] and n[3] against the hand-written sums. I reset the statics afterwards so other tests are not affected.

In FZDOPVAX the curve arrays run from the largest current down. The tail check fIcn >= Ivax[Ivax.Length - 1] compares against the smallest point, so almost any current passes it. The interpolated fUkn then gets overwritten by a 0.85-scaled extrapolation from the last two points. Extrapolation only belongs beyond the top of the curve, so the check becomes fIcn > Ivax[0], and the slope comes from points 0 and 1. For the test, I use curve currents 10, 5, 1 with voltages 100, 60, 20 and an fIcn of 3. That gives an interpolated voltage of 40. The old code would give 37, so the test tells the two behaviours apart.